Several methods in BL.Core carry needless steps that add noise without changing behaviour. Examples are a temporary local that is assigned once and then immediately stored in a field, and casts to a type a value already has. The code should read more directly, with behaviour kept exactly as it is.

In the two invalid-error methods, each path builds a CPSMessage into a local named msg. The only thing done with msg is assigning it to _tempInvalidError. It has no other use: nothing logs it, passes it on, or checks it. So I can construct the message straight into the field. The message level logic above, which falls back to MessageLevel.MVOInapplicable, stays as it is. The constructor arguments are unchanged: this, ml, errorCodeID, plus parameters where that overload takes them.

The same cleanup applies in nearby files. One pair of casts to ArrayList goes. So do casts to IRecSet on a value being added to a List<INode>. There is also a decimal cast on a value that is already decimal, plus Convert.ToDecimal around decimal arithmetic. For the ArrayList and IRecSet casts I still need to confirm the target types accept the uncast values. Otherwise the "as" casts could have been producing nulls on purpose. No new test is needed beyond existing coverage: the field contents and range and step validation results should come out the same.